Several comments in the presenter code still carry old version numbers and ticket references, such as "V2.11.0 (#2039)" and "(#600)". These tags mean nothing to readers today and clutter the explanations. Strip the tags and leave the Japanese explanatory text, so each comment says only what the code does and why.

Three comments in this presenter carry version or ticket markers. One is the trailing comment on the TryRunning call with MessageID.M107, which notes that ignoreProhibitedTime is passed as false. The other two are the >>>>> and <<<<< bracket comments around the removable-copy gate in CopyFromRemovableDrive. The markers point to history that is better kept in source control. The descriptive Japanese text and the bracket arrows still help, because they mark where the copy restriction begins and ends. I keep both and remove only the "V2.11.0 (#2039)" and "(#600)" prefixes. The code itself does not change.

A sibling presenter file has the same "V2.2.0(#600)" prefix on the null-setting early return, so I clean that one up in the same pass. Other files in the project may have similar tags and still need a look. Since only comments change, there is no behaviour for a test to pin down. A build that still compiles is enough to check.